Balls knocked into a pocket by a bomb's explosion never count toward the "drop a ball using a bomb" mission, so it cannot be completed. The tutorial-only costume choice on target balls also needs to follow the game's current tutorial steps.

When a target ball touches another layer-9 object, the collision handler only plays the hit sound and runs ExtraActionOnCollideWithOtherBall. The bomb's explosion reaches the same branch, because it collides with each ball it throws. Nothing records that contact, so when the pocket code checks the ball's hitByBomb flag to fire M_DROP_BALL_USING_BOMB, the flag is false. I set it in that branch when the other collider has a TargetBallBomb component, using |= so a later hit from an ordinary ball does not clear it. Using the branch that already exists, rather than adding a separate bomb callback, keeps the sound and the extra action unchanged. The flag has to be reset when the pool reuses the ball. That still needs a look.

In the costume setup, the tutorial check moves from FirstTimeFlowManager.TutorialState.InTutEnd to the new tutorial state type. I gate it on the sell-hats step, and I should confirm that this step has the same place in the order that InTutEnd had. A test should pin down three things: a bomb-thrown ball that drops fires the bomb event, a ball hit only by another ball does not, and a ball reused from the pool does not still carry the flag.